Calling a COM object through the bridge needs every argument turned into a variant and every result turned back, but there is no single conversion that covers all supported kinds of value. Passing nulls, numbers, decimals, strings, booleans, dates, currency, error codes, other COM objects, byte and int arrays and nested object arrays should each round-trip as the same C# value. Methods with [out] parameters, such as a TryGet, should fill in an OutParameter the caller passes. Values the bridge cannot represent should fail with a type-mismatch error, not be silently dropped.

This utility class already has the low-level pieces. There are VT_ constants for the variant types, creation through g_CreateValueResult, reading through g_GetValueResult, element access with g_SetOutVar and g_GetOutVar, and release with g_DeleteVariant. Nothing ties them together, though. A caller holding an arbitrary object has to work out the VT code, the value layout and the count by itself. There is also no constant for VT_BYREF, so a by-reference variant cannot be built or recognised, and [out] arguments cannot work.

I want two entry points. One converts a C# object into a newly created variant handle. The other converts a variant handle back into an object. For the forward direction, a type-pattern switch over the object is the most direct form. Each case maps to one VT code and reuses the existing creation call. A few values need adjusting first. A bool becomes a VARIANT_BOOL short of -1 or 0. A DateTime goes through DateConverter.ToOADate. VariantCurrency is scaled by 10000 into a long. VariantError passes its scode, and ComObject passes its handle as VT_DISPATCH. The byte[] and int[] cases can be matched safely because value-type arrays never match object[], so the order of cases does not matter there. Anything unmatched returns DISP_E_TYPEMISMATCH.

Nested object arrays and out parameters are the interesting cases. For object[], I create an empty VT_ARRAY | VT_VARIANT of the right length and fill it by recursing per element through g_SetOutVar. Each temporary element is deleted after it is set, which probably relies on the bridge copying it; that still needs a look. If any element fails partway, the half-built array must be deleted and pvar reset to zero, so the caller never gets a dangling handle. An OutParameter becomes a VT_BYREF | VT_VARIANT that refers to a variant holding a copy of its current value.

The reverse direction first asks for the type and count by passing a null buffer. It then reads the value into a typed local for each VT code. VT_BSTR uses the returned count as the character length, so embedded characters outside the BMP keep their surrogate pairs. VT_EMPTY and VT_NULL both give null. Any unknown code gives DISP_E_BADVARTYPE. For a byref variant I dereference and recurse. The catch is arrays: when an element comes back as a byref variant, the caller needs to see it as an OutParameter again, not as a bare value. That means the recursive reader has to report the VT it found. I keep the public function's simple signature and put the work in a private helper that also returns vt. The array loop then checks the VT_BYREF bit on each element and re-wraps it.

Wiring this into ComObject.Invoke, or wherever arguments are marshalled, is needed so that callers actually go through these conversions. That code probably also has to copy the byref results back into the caller's OutParameter after the call. I need to check that side.

Tests should round-trip every supported type through a property bag and get back an equal value. That includes a non-ASCII string with a supplementary character, a nested object array and a COM object whose handle and properties survive. A TryGet call should prove that an OutParameter receives the written value, or stays null on a miss. Setting a plain new object() should surface as DISP_E_TYPEMISMATCH.